ResourceMgr keeps its loaded assets as bare Unity objects keyed by path. That record can only say "here is the object", so it cannot describe an asset that is still loading asynchronously out of a bundle, or remember which bundle an asset came from. We want bundle downloads and async loads to go through ResourceMgr. For that, each path in its cache needs a per-asset record. The record holds the path, the object once it is ready, and what is loading it. Cache lookups and the public list of every loaded asset should keep working as they do now.

Right now sLoaded maps a path straight to a UnityEngine.Object, and AllAssets exposes that dictionary as it is. LoadScriptableObject, LoadAsset<T> and LoadArt<T> each check the cache with a type test on the stored object, and on a miss they store the freshly loaded object under the path. That works while every load is synchronous and every entry is a finished object. There is nowhere to say that an entry is pending, or that it came from a particular Bundle with its own request.

The bundle side now has more pieces: Bundle and BundleAsync, WebRequest, the BundleData lookups for internal bundles and hashes, and PackageAssetAsync, which tracks a load going from LoadBundle to LoadAsset to Loaded. Those need a common entry type in ResourceMgr's cache. So I'm introducing Asset in GARBEZO.ResourceManagement, holding path, asset and a protected request, and making sLoaded a Dictionary<string, Asset>. I could have kept a second dictionary for in-flight loads beside the object cache. That would split the one truth about a path across two maps, and every lookup would have to check both. A single record per path that can later be subclassed is simpler.

For this step, behaviour should not change. Every cache hit tests loaded.asset instead of loaded. Every store wraps the object as new Asset(assetPath, asset) with no request, because these are the synchronous loads the record describes as read from the project's files. LoadArt still stores only when assetPath is non-empty. The lookups still use assetPath ?? string.Empty. One edge case is that an Asset can now exist with a null asset, which is what PackageAssetAsync's base call creates. Then "loaded.asset is T" and "type.IsInstanceOfType(loaded.asset)" are false, so the code falls through to a fresh load rather than returning a null as a cached result. That is acceptable for now, though a later step should wait on the pending entry instead of loading again. sOwners still keys on Object, and I'm leaving it alone.

AllAssets changes its value type, which breaks any caller that enumerates it expecting objects, such as debug views or unload code. Those callers probably need a look so they read .asset. The new using for GARBEZO.ResourceManagement is needed for the Asset type.

Tests should pin that a second LoadAsset<T> on the same path returns the same instance without reloading. A ScriptableObject loaded through LoadScriptableObject should be cached and returned again the same way. An entry of the wrong type should not be returned. LoadArt with an empty path should not populate the cache. AllAssets entries should carry the right path and object.